When the product catalog reloads the same product from a later catalog page or a sync, the existing row keeps showing stale name, brand, TNVED code, status and GTIN. The row should show the fresh list values. It should not lose card details that are already loaded or the order type the user picked.

SuzCatalogProductRow wraps a Source list item. It exposes Gtin, GoodName, BrandName and Tnved as pass-through properties, and it has derived values such as StatusDisplay and SearchText. Once a row exists, nothing refreshes its Source from a newer NationalCatalogProductListItem. The choices are to rebuild the row, which would throw away the card loaded through ApplyDetails and the chosen order type, or to replace Source wholesale, which is risky if other state relies on that instance. So I plan to add an Update method that copies the list fields (GTIN, name, brand, TNVED, good status, detailed statuses, UpdatedAt) onto the existing Source. It then raises PropertyChanged for the bound properties. StatusDisplay and SearchText are probably computed from those fields, so they need notifications too.

The callers that merge pages and sync results still need to look up the existing row, probably by GTIN, and call Update instead of adding a duplicate. A test should check that after Update the row reports the new values, fires change notifications for each affected property, and still holds the earlier card details and order type.